The personal account report and the INF14 report have no automated tests, while the neighbouring person-rows job already has one. A regression in how they build their rows, count a person's days and hours, split yearly and quarterly INF14 content, or switch to reference-currency amounts would go unnoticed until someone reads a wrong report. I want tests that build a small, realistic setup for each report, run MakeReport and SwitchBaseRefFields through the server as a user would, and check the resulting amounts and day counts, so that future changes to these jobs are safe.

The test file has one covered job: the person-rows test builds its data, runs the job and counts rows in WRPersonAccount. WPPersonalAccount and WPINF14 go through the same server machinery, called by name through Run with "MakeReport" and "SwitchBaseRefFields", but nothing checks what they produce. So I keep the same pattern: a TestServer, rows inserted with Add or plain SQL, then the job run by name.

The personal account report depends on calendar data, so the fixture has to give it a month it can reason about. I take May 2024 for one person. Each day goes into SAFDay, Q_PersonCalendarDays and Q_PersonWorkdays. 1 May is a holiday, and weekdays after it get one workday and 8 rest hours. One salary row of 2100 covers the whole month on a WDAccount document. I put this in one helper that also creates the WPPersonalAccount record with its user, shortcut and form ids and runs MakeReport. Each test then starts from the same state without repeating it. May 2024 has 23 weekdays and the 1st falls on a weekday, so the row should show 22 work days and 176 hours. It should also show 2100 as AAmount and 31 in CDays. I assert all four in one array comparison so a failure shows the whole row at once.

For SwitchBaseRefFields I do not need a real currency conversion. I set AAmountRef on the generated row directly to 1050 and run the switch with RptCurMode "REF". Then AAmount must read 1050. That pins down the contract that the reference columns replace the base ones, without tying the test to exchange-rate logic that probably lives elsewhere.

WPINF14 behaves differently by period, which is the part I most want covered. The fixture has a person with a WRPersonAuto from 2024, a 1200 payment on the car account on a document paid out on 5 June, a 300 education entry paid on 10 June, and a 5000 loan paid on 10 June. The car account is passed through WRPayAccountAIDs. The helper fills SAFDay for whatever period it gets, so one setup serves both a full year and a second quarter. For the year I expect one car row with MonthCountA 1, AmountA 1200 and ExceededAmountA 200; the 200 probably comes from a monthly limit the job applies. I also expect the 300 education amount in WPINF14Education. For April to June I expect the loan copied into WPINF14Loan with its 5000, and no rows in WPINF14Row at all. That asserts that the quarterly form carries loans but not car rows, even though the car payout falls inside the quarter.

The same reference switch test applies to INF14. I set AmountARef to 75 on the row and run SwitchBaseRefFields with "REF", then AmountA must be 75.

Edge cases come mostly from the calendar: a holiday on a weekday, weekends counted as calendar days but not work days, and period bounds where payout dates sit inside the quarter. Whether TestServer's schema already has every table and column used here, such as Q_PersonWorkdays, WRINF14Loan and the Ref columns, still needs a look. The schema may need extending alongside these tests.